The wrapper type that exposes a locked 32-bit pixel buffer to the drawing helpers (scale, rotate, perspective/affine warp) is called ACH. The name says nothing about what the type is. Anyone reading the resize, rotate and warp code in RasterImage has to open the class to learn that it is just an SKPixmap over memory the image still owns. The type should have a descriptive name, and its behaviour must stay exactly the same.

Today each transform on the raster image follows the same pattern. It locks its own Pixels and the new bitmap's Pixels through kG.BufferFactory.Lock. It wraps each locked buffer with VCx.Bgr, which builds an SKPixmap in Bgra8888/Unpremul over the buffer's ImageData and Stride and returns it in an ACH. It then hands source and target to uS.eea, uS.Te6 or uS.FeV. The class comment already says what the type is: an image in memory that uS draws from and into, with the pixels staying where the image holds them. The name is the only unclear part.

I'm renaming the class and its constructor to PixmapImage. The name says the type is a thin view over a pixmap, not an owned bitmap. It is a plain rename, not a merge into SKPixmap. The wrapper carries its own constructor work and a ToBitmap helper that Draw relies on, so removing it would be a bigger and riskier change. The C# compiler catches every stale reference, so the pieces that have to move together are clear. They are the class file, the return type of VCx.Bgr and its construction, and every parameter in uS: eea, Te6, FeV and the private Draw. In the image class, only the local declarations in the three transform methods change.

Nothing at runtime should change. The locking order, the nested using blocks that dispose the buffers before the new image is returned, and the arguments passed to uS all stay as they are. I should still search for any other use of the old name, such as reflection or string references, in the rest of the project. Existing tests for resize, rotate and the four-point/three-point warp should pass unchanged and still produce the same output pixels.